Clicking the header of the Delivered column in the undelivered purchases grid crashes the handler. It tries to read a row at an invalid index. Header clicks on that column should do nothing. Clicking a Delivered button in a data row should keep working as it does now.

Right now _dataGrid_CellContentClick checks only the column name "colDelivered" before it reads _dataGrid.Rows[e.RowIndex]. DataGridView raises CellContentClick for the column header too, and there e.RowIndex is -1. Indexing Rows with -1 throws, so a header click on the Delivered column probably surfaces as an unhandled exception instead of being ignored. The fix is to require e.RowIndex >= 0 in the same condition as the column-name test. That way the lookup of pkPurchaseID, the FindBypkPurchaseID call and the calendar logic only run for real data rows.

I could instead return early at the top of the handler, or wrap the body in a try/catch. Folding the check into the existing if is the smallest change, though, and catching exceptions would only hide the cause. Column-header clicks already fail the name test except on this column, so nothing else in the handler needs to change. A test should click the Delivered header and confirm there is no exception and no calendar opens. It should also click a row's Delivered button and confirm the calendar still opens on the quoted delivery date.